Text-file imports of type 4 are never checked for missing prices. When the price control setting is 1, rows with no price are flagged for every other type, but type‑4 rows pass silently. Type 4 should be checked and flagged like any other type.

Two places in this form decide whether a row is flagged for a missing price. Both exempt `recr.Type == 4`. The first flags only when `!priceFound`, the type is not 4, and `FiyatbarEditItem1.EditValue` converts to 1. It then focuses the matching row in `gridView1`. The sale-contract branch uses the inverse test and skips the row with `continue` when any of those conditions fails. So type‑4 rows never reach the flagging path, whatever the lookup found.

The simplest fix is to drop the type clause from both conditions and update their comments, leaving the setting check as it is. The companion file is changing too: it stops treating type 4 as priced there, so both places agree.

One edge case needs a look. If `priceFound` is never set to true for type 4 in this form, every type‑4 row will be flagged. The companion file's comment says the same outcome follows there.

Tests should pin down four cases:
- A type‑4 row with no price and the setting at 1 is flagged.
- The same row with the setting not at 1 is not flagged.
- A type‑4 row with a found price is not flagged.
- The behaviour for other types does not change.